When the share chooser is opened from the application context, the ClearTop flag set on the chooser intent never takes effect. Only NewTask survives. Shared images and files should be launched with both ClearTop and NewTask, as the existing comments intend.

In both share paths, the code builds a chooser with Intent.CreateChooser and calls SetFlags(ActivityFlags.ClearTop), then calls SetFlags(ActivityFlags.NewTask). SetFlags replaces the whole flag set, so the second call drops ClearTop and the chooser starts with NewTask alone. NewTask is required because we start the activity from the application context, and the comment says so. ClearTop was clearly meant to stay as well.

The smallest fix is to keep the first SetFlags and change the second call to AddFlags, which ORs NewTask into the existing flags. Both share methods need the same change. I could instead pass the combined flags in a single SetFlags call, but AddFlags keeps the existing structure and comment intact.

The share test currently asserts that the started activity's flags equal NewTask only. That assertion encodes the bug, so it needs to expect ClearTop | NewTask instead.